When the installer can't reach the patch host to check the latest version, clicking Install throws an unhandled error. The Install button stays disabled and the user gets no explanation. The installer should show a patch-failed message with the reason and re-enable the button so the user can retry.

InstallAsync starts with setButton(false) and then downloads the version string from the patch host with a WebClient. It parses that string with int.Parse on the second comma-separated field. Nothing guards this step. A network failure, or a response without a comma, or with a non-numeric value, throws before the code ever reaches the running-game and loader checks. Those checks already report failure and restore the button. I'll wrap the version fetch and parse in a try/catch. On failure it shows strings.status_patch_failed plus the exception message, calls setButton(true), and returns. Catching every Exception covers WebException, FormatException and IndexOutOfRange in one place. That fits, since any failure here means the same thing to the user: the host is unusable.

In the existing test that checks install stops without the game or loader, I'll add a host case. It sets WebRequest.DefaultWebProxy to an unreachable local proxy so the download fails, then clicks Install and restores the proxy. It asserts that the last message starts with status_patch_failed and that the button is enabled again. The test name should mention the host.